Several screens hide and re-show the role-head top bar, and some other module UIs, by passing a bare panel number such as 0 to the module manager. A reader cannot tell which panel is meant, and the numbers break silently if panel ids are ever renumbered. The calls should name the intended panel explicitly and keep the same behaviour.

In ClimbingTowerUI, OnOpenBegin hides the activity module's panel 0 and the role-head module's panel 0 through SteinModuleManager.HideOrShowUI. OnStop shows both again, and the comments say these two lists must stay in step. The role-head panel is passed as the literal 0. The same literal shows up in WorshipMainUI, BattleMainUI, RoleCharacter and CommonTools.ShowOrHideUI, alongside other bare numbers such as 70 and 21. The calls that use a named constant, such as DefineInstance.UI_INSTANCE_TOP and DefineQuest.QUEST_SIMPLE, are the clear ones. I am switching the role-head calls to DefineRoleHead.UI_MAIN, which should resolve to 0. That needs checking in the module definitions, so the panel that gets hidden does not change.

I change the hide and the show together so the pair still matches. The activity call stays at 0 here, probably because no named panel constant is in use for it yet. I prefer the existing per-module Define constants over a local constant, because the other calls already use them. A test, or a careful check, should confirm that opening and closing the tower screen hides and restores the same role-head panel as it does now.